Notification setups saved for a profile are not reliably found when notifications are looked up. The settings object, the code that builds notifications from a template, and this lookup each name a different kind of setting for the same configuration, so a setup saved in one place can be missing in another, and matching by object type and action returns an empty list. All of them should use one dedicated kind of setting, so a saved setup is always found.

Both lookup methods here, including Pobierz(rodzajObiektu, akcja), read KonfiguracjaPowiadomien from the current profile with RodzajUstawienia.PowiadomieniaKonfiguracje. They re-read on every call and return an empty list, never null, when nothing matches. Elsewhere the same configuration goes under other kinds. KonfiguracjaPowiadomien sets up its DaneUstawienia as PROGRAM, and Konwertuj only accepts a stored record of kind PROGRAM. The code that adds notifications from a template reads PPpowiadomienia. Because of this, what one part stores, another never reads, and the filter on ObiektZrodlowy and Akcja has nothing to work on. Reusing the generic PROGRAM kind or one of the older names would leave the configuration shared with, or confused with, unrelated settings. So I am moving every reader and writer to one dedicated kind, Powiadomienia, in this file, the settings class and the template code. The custom field names move to their own kind as well.

The empty-list behaviour for missing settings, a null list or an empty list stays as it is. Records already stored under the old kinds will probably no longer be picked up, so whether a migration is needed still needs a look. A test should save a KonfiguracjaPowiadomien through its own DaneUstawienia and check that Pobierz returns exactly the entries matching a given object type and action. It should also check that Konwertuj accepts the stored record.